Local variable names in the UI mask and message box code are confusing. In UIMask.ShowWithDepth the name `diglayer` is a cryptic abbreviation. In UIMsgBox, the locals use the `m` prefix that marks fields, so `mMsgStructList` shadows a real field. Rename them for readability, with no change in behaviour.

In ShowWithDepth, the local `diglayer` holds the result of UIManager.GetInstance().PeekDialogLayer(). If that result is non-null, mDepth becomes one less than the depth of its UIPanel. Otherwise mDepth becomes UI_LAYER_DIALOG - 1. The name `diglayer` reads like a typo, so I'll spell it out as `dialogLayer`. The null check and the depth arithmetic stay exactly as they are, and so does the unused `_depth` parameter.

The same cleanup applies to UIMsgBox. There the locals `mMsgStruct` and `mMsgStructList` use the field prefix. In ShowWithAction the local list even shadows the `mMsgStructList` field, and a comment has to warn about it. Renaming them to `msgStruct` and `msgStructList` removes the shadowing. It lets the comment just say that ShowWithStruct inserts the cancel entry into the list. Nothing else changes: the field is still assigned from `_msgStruct` in ShowWithStruct, so behaviour is the same. No new test is needed. Existing behaviour around mask depth and the order of message box buttons, with cancel first, should remain pinned.